When the attachment icon column is shown in the terminal grid, painting a row whose attachment flag is "1" and whose icon cell is still empty fails instead of drawing the paperclip icon. Reports with attachments should show the icon on first paint.

In the cell-painting handler, a row with TERMINAL_COLUMN_ATTACHMENT_FLAG equal to "1" and a null attachment cell gets its Value set to the attach_Y resource. The handler then draws (Image)e.FormattedValue. But the event's formatted value was computed for the null cell before the assignment, so it is not the new image. The cast or the draw then fails, and the icon is never drawn on that first paint. Later paints take the non-null branch, but the first one breaks.

The fix is to draw the image just stored in m_dgvGridView[TERMINAL_COLUMN_ATTACHMENT, e.RowIndex].Value, which is known to be the bitmap. Re-reading e.FormattedValue or forcing an invalidate-and-repaint would be worse. I also update the comment to explain why the event value cannot be used. A test should turn on the title and attachment columns through the select-fields apply handler, paint the grid with DrawToBitmap, and assert that the attachment cell of row 0 now holds a Bitmap.